The hot key editor dialog offers a "Win" modifier box next to Ctrl, Alt and Shift. The shortcut it builds is checked as a menu shortcut, and a menu shortcut cannot carry the Windows key, so offering it is misleading. The dialog should offer only Ctrl, Alt and Shift, and should neither read nor write a Windows-key setting. Its comment about what a modifier key pressed alone does should match the actual behaviour. The generated layout code should also be set apart in a collapsible region, as in the other forms and frames.

The hot key form builds six inputs beside the key text box: chkControl, chkAlt, chkShift, chkWindow, plus OK and Cancel. When the user confirms, it copies all four boxes into a temporary HotKey and passes lHotKey.ToKeys() to ToolStripManager.IsValidShortcut. If that check passes, it copies the four flags back into fHotKey. The HotKey setter does the reverse and ticks the four boxes from the stored value. So the Windows modifier travels both ways, but the test that decides whether the shortcut is acceptable works on a Keys value. As far as I know, Keys has no Windows-key modifier flag, so the "Win" box probably either does nothing in ToKeys() or produces a shortcut the menu layer cannot show. Either way the box promises something the dialog cannot deliver.

I could keep the box and disable it, or map it to something. The simplest honest fix is to drop chkWindow entirely. That means removing the field, its construction, its layout block, its entry in Controls.AddRange, and the three places that read or write ShortcutWindow. I will not remove ShortcutWindow from HotKey itself here. Other code such as persistence, global hot key registration or the help frame may still use it, and that needs a look before touching the business type. Because the dialog no longer writes that flag, OK leaves whatever ShortcutWindow value fHotKey already had. A hot key saved earlier with Win set would keep that flag silently, so I need to check whether anything still reads it. The box sat at the right end of the modifier row. Removing it leaves a gap there, and I am keeping ClientSize at 292 by 109 and leaving the other positions alone.

The summary on txtKey_KeyDown says a modifier key pressed alone "only ticks its box". That is not what the handler does, so I am rewording it to say such a key changes nothing. The comment should describe the real behaviour, and with the Win box gone there is no longer a matching box for every modifier anyway.

While I am in the form I am wrapping InitializeComponent in a "Windows Form Designer generated code" region. The other dialogs are getting the same treatment, and the user-control frames get the "Component Designer generated code" label instead. This is only layout in the editor and does not change behaviour. It keeps the hand-written DoInitializeComponent override and the event handlers visually apart from the generated part.

A test should open the dialog with a HotKey that has Ctrl and a key set, then accept it. It should check that the result is OK and that ShortcutControl, ShortcutAlt and ShortcutShift come back as set. It should also confirm that the dialog has exactly three modifier check boxes. It would be worth pinning down that an invalid combination, one that IsValidShortcut rejects, still leaves fHotKey unchanged. I also need to make sure no test or other code still looks up a control named "chkWindow".